The water main tests cover less than users actually do. The lookup test only finds a main by the inlet it was created with, so it would not notice if lookup ignores a From node changed later in the viewer. The shut-off valve tab is tested only by searching on unit ID and status. The storage-unit tab, picking a unit by its description, and removing a linked unit are not tested at all. A main reached through the applet is also not checked to open with its To node. I want these paths covered so regressions show up in the tests.

Today the lookup test creates a main, then searches with the inlet ID it just entered and checks ACMainTo on the result. That only proves a freshly created main can be found by its creation value. I want the test to create a second node and move the main's From to it with button3 in the viewer. It should assert "The asset was updated." and then look up by ACMainFrom, with ACMainFrom_ddl set to the water node type. If lookup reads a stale or cached inlet, this version fails. The old one would still pass.

The creation test ends on the structural tab and checks the unit type and the feet option. It never reopens the main from outside the wizard. I'll add one assertion: open the water main info viewer applet by the From value through the helper the meter tests already use, and check ACMainTo equals the To node. That covers the path a user takes from the applet, not the redirect the wizard makes.

The valve test is the biggest gap. It registers a valve, adds it from the viewer by searching EBValveID and ddbStatus, and checks it in gdShutOffValve and in the hydrant's valve tab. The storage-unit tab works the same way but differs only in asset name, ID prefix, tab, add button and grid. A second near-identical method would drift, so I'll make it an xUnit theory with one InlineData row for WaterValve and one for WaterStorageUnit. The lookup name is built as "Lookup" plus the asset name, which probably holds for both assets but needs checking against the storage-unit registration.

The search also changes to use ebDescription alone. Picking by description is what users do, and the old test never touched it. The description is "by " plus the new unit ID, so it is unique per run and won't match rows left by earlier runs. The search grid and the tab grid should show the unit ID and description side by side. That is what I want pinned, not just the bare ID. Storage units are created with EBUnitType "Gate" like valves; that may need checking against what the storage-unit add page accepts.

The hydrant cross-check only makes sense for valves, so it runs only for the WV prefix. The hydrant helper now creates the hydrant without sending the water main type dropdown, which I rely on here. Finally I press the grid's remove command on row 0 and assert the unit is gone from the same page, with no separate save. Row 0 is safe because the main is brand new and has only the unit just linked.

Alongside this I'm adding a shared check that an empty EBUnitID is refused on update with "EBUnitID: A value is required.". The backflow duplicate-ID check will also send the ID in lower case to prove the comparison ignores case. Those live in other test classes. In this file the tests should pin four things: lookup follows an edited From node, the applet viewer opens the main with its To node, both kinds of unit can be picked by description and show with it, and Remove takes effect at once.